GenericItemDisplayer<T> in SolriDor stores a native method pointer for the protected virtual IsEqualToCache(T), but it has no managed method that calls it. Callers and subclasses can't use the cache comparison from managed code. It needs a callable, overridable IsEqualToCache(T) that returns the native result.

The class keeps NativeMethodInfoPtr_IsEqualToCache_Protected_Virtual_New_Boolean_T_0 but has no wrapper, so the comparison the game uses to decide whether a displayed item changed can't be reached. I'll add a public virtual IsEqualToCache(T data) that follows the invoke pattern used elsewhere. It null-checks this, stages one argument, invokes, raises any native exception, and unboxes the bool. Since the native method is virtual, I resolve it with il2cpp_object_get_virtual_method on the instance rather than invoking the stored pointer directly, so overrides in native subclasses get called.

The tricky part is the argument. T is unconstrained, so I pass data as Il2CppObjectBase and convert it with Il2CppObjectBaseToPtr. A null, or a T that isn't an Il2Cpp object, goes through as a zero pointer, and value-type T would probably need separate handling. The cast to void* matches how the other wrappers stage parameters. A test should check that equal and unequal items give the right bool and that a null argument doesn't throw on the managed side.